On the events screen, each calendar's events should sit under a header with that calendar's name, and the event detail dialog should use the same name as its title. Right now the name is looked up through an ID stored on each event, and that lookup is not reliable: headers can come out blank or in the wrong places, and the dialog title can be empty. Events are loaded from inside their own calendar, so the app already knows which calendar each one belongs to. Headers and dialog titles should always show the owning calendar's name.

The refresh code fetches the module's calendars and walks each one, appending its events sorted by `When` to a flat list. It records `c.Id` to `c.Name` in `m_calendars`. When it binds a row, it decides whether to show a header by comparing `CalendarId` with the previous event's. The header text and the dialog title in `ShowEvent` come from `CalendarName(e)`, which looks up `e.CalendarId` and gives "" when that key is missing. So everything depends on each event's `CalendarId` equalling its parent's `Id`. If that field is unset, stale or typed differently, the lookup silently returns "" and the grouping check no longer matches the real order. I should still check how `Event.CalendarId` gets populated, but the loop already holds the true owner in hand.

I don't want to trust the foreign key. I'll record the owner while iterating: for each calendar, go through its ordered events, map each event to `c.Name`, and add it to the list. That mapping replaces `m_calendars`, and `CalendarName` becomes unnecessary. The row binder uses the map for the header text. The first-of-group test compares the mapped names of the previous and current events. `ShowEvent` uses the map for the title. Another option is to keep the ID map and also store each event's index range. That adds bookkeeping and gains nothing over a direct per-event lookup.

A few edge cases. `Event` becomes a dictionary key, so lookup uses whatever equality `Event` defines, probably reference equality. That works because the same instances go into both the list and the map. If one event object belonged to two calendars, the later calendar's name would win for both rows. Comparing names rather than IDs means two adjacent calendars with the same name would merge under one header. I accept that, because the reader couldn't tell them apart anyway. Direct indexing replaces the old "" fallback, so a missing key would now throw. Every event shown or opened comes from this same loop, so that shouldn't happen, but anything else that calls `ShowEvent` needs a look. `Clear()` runs at the start of each refresh, so stale entries don't pile up.

A test should load two or more calendars whose events have missing or mismatched `CalendarId` values. It should check that each group's first row shows its calendar's name, that later rows in the group hide the header, and that opening an event titles the dialog with the owning calendar. It should also confirm that with only one calendar no header appears, since the `calendars.Count > 1` condition is unchanged.